The RBAC and catalog pages have no render tests the way the cash-register sessions page does. I want tests that render the permissions page and the categories page against in-memory data and check what they actually list. For permissions: a permission created through the service should appear. For categories: only the active ones should appear. The page tests should share one rendering setup instead of each copying the MudBlazor, JS and navigation wiring. The existing in-memory repositories used by the service tests should be reusable from these new test classes, not duplicated.

Right now the in-memory IRbacRepository lives as a private sealed nested class inside RbacServiceTests. It keeps lists of roles, permissions, users, role-permission links and per-user overrides. It assigns ids as count plus one. ObtenerUsuarioConAccesoAsync stitches the role's permissions and the user's overrides onto the returned Usuario. Because it is private and nested, nothing outside RbacServiceTests can construct it. The catalog fake has the same shape inside CatalogoServiceTests.

A page test for the permissions screen needs exactly this fake, registered as the IRbacRepository singleton next to whatever AddRbac wires up. Copying the whole class into a new test file would give two fakes that drift apart. So I close RbacServiceTests right after its nested module-definition helper and move FakeRbacRepository to namespace level as internal sealed. That keeps it invisible outside the test assembly but usable by any test class in it. The body stays as it is; only the nesting and indentation change. I keep the doc comment explaining why a fake exists: the only real implementation needs the OBBETIX store. I do the same for FakeCatalogoRepository in the catalog tests.

One thing to watch is name clashes. Both fakes become top-level types in their test namespaces. I need to check that no other test file in the same namespace already declares a type with those names. I also need to check that RbacServiceTests still compiles now that the fake is a sibling type rather than nested. References by simple name should still resolve because both sit in the same namespace. The nested module-definition class stays inside RbacServiceTests, since only that class uses it.

For rendering, SesionesCajaPageTests currently builds its own HtmlRenderer. It registers logging, MudBlazor services, a no-op IJSRuntime and a NavigationManager initialized to localhost. I pull that into a shared internal static helper in the Caja test namespace. The helper takes the caller's IServiceCollection, adds that plumbing, builds the provider and returns the page's HTML from the first render. The caja test then seeds its state with a CajaService over the same repo instance it registers, instead of resolving the service from the provider. That is needed because the helper now owns the provider. The new tests follow the same pattern: the permissions test seeds through RbacService, and the categories test seeds straight through the repository.

Edge cases for the assertions: the permissions page probably shows codes uppercased, so I assert "VENTAS.ANULAR" even though the permission was created with a lowercase code. I should confirm that against the page markup or the service's normalization. For categories, the fake's ObtenerCategoriasAsync filters by Estado when soloActivas is true. So the test inserts one active and one inactive category and asserts that only "Bebidas" appears. That pins down that the page asks for active categories only. No JS runs in this render, so anything the page loads after first render would not show up. The data must come from the initial OnInitializedAsync path.

The tests should pin down three things. The permissions page lists code and description of a permission created through the service. The categories page excludes inactive categories. The caja page still shows the open shift, the close button and the base-currency amount after moving to the shared helper.